In the consumption indicator's optimal range, the tariff-based fallback is broken. With no tariff or a zero cost it yields infinity or NaN. It also ignores the maximum power limit and always shows a consumption-style range, even for production equipment. The fallback range should be valid and bounded, and it should respect production.

Right now the tariff fallback path sets OptimalRangeStartValue to 0 and OptimalRangeEndValue to (MaximumDevisePerDayValue / 24) * 1000 divided by the tariff's CurrentCost. When tariffItem is null it divides by 0. A zero cost does the same. That gives infinity or NaN, which then flows into the gauge. The result is also never capped at MaximumPowerValue, and m_IsProduction is never checked. Going by the existing comment, the other path probably does both of those things.

I'll return early when the tariff is missing or its cost is zero, so the range already in place stays. That seems better than making up a default like 0 or MaximumPowerValue, because either would show the user a range the data doesn't support. Otherwise I compute the value and clamp it to MaximumPowerValue. For production the range becomes fallback..MaximumPowerValue, and for consumption it stays 0..fallback. Tests should cover four cases: a null tariff and a zero cost both leave the range unchanged, a large quotient is clamped, and the production case gets the inverted bounds.